The IDE page no longer builds against the reworked IDE helper. Installed-version results and the latest-version lookup are shaped differently now. The page should keep working as before: show whether the product is installed and which version, show the last checked version, and offer ОБНОВИТЬ only when a newer version exists.

The page's refresh code reads the installed version through `version.Version` from `IdeKit.Installed(product)` and calls `IdeKit.LatestVersion(product)` with one argument. The helper's surface has changed. The installed result now exposes a lowercase `version` member, probably a tuple element, and the latest-version lookup takes a second boolean. Related kits are adapting to renamed members in the same way, such as `Path`/`Version` on downloaded packets and `Id` on running processes, so this is a matter of following the new API, not a change in behaviour.

I will switch every read to `version.version`: the empty check, the formatted "Установлен" text, and the `Net.IsNewer` comparison that picks ОБНОВИТЬ or УСТАНОВИТЬ. I will pass `false` to `LatestVersion`. The page only displays a value, or "не проверена" when it is empty, so this is probably the mode that reads the last known result without starting a fresh check. I still need to confirm what that flag means in `IdeKit`. An empty installed version must still give "не установлен" and the install label. A check should cover that case, plus a newer checked version turning the button into ОБНОВИТЬ.